The town view does not show all of a capital's buildings. In the tutorial, Toledo's buildings come out as a palace and three houses. After its citizens all train as soldiers, they come out as a palace and three barracks. The town view should show one more house, or one more barracks, than it does now. A capital emptied by soldier training should also show a ruin among its buildings. Players read a town's state from these sprites, so a missing building or a missing ruin misleads them.

The two town-view tests collect every child SpriteRenderer whose name starts with "Building" and compare their sprite names, after stripping " at night", against a fixed list. Today they expect exactly four renderers. In the first test, a disabled renderer maps to null, so that test also asserts that all four are enabled. The second test does not check enabled at all. So both tests tie the expected list to the exact number of Building renderers in the town object.

Once the town shows an extra building and can show a ruin, the town object probably carries more Building renderers than it has buildings to display, and the spare ones stay disabled. Counting raw renderers would then break whenever the slot count changes. Mapping disabled slots to null would fill the expectation with noise. I would rather filter on `r.enabled` in the query and assert only on what the player actually sees. That makes both tests read the same way, and I can drop the null mapping.

With that filter, the first test should expect palace followed by four houses. The second should expect palace, four barracks and then ruins, and I will rename it ACapitalWhoseCitizensAllTrainedAsSoldiersShowsItsBarracksAndARuin. The order matters because the assertion compares sequences, so the ruin must come last. The town-drawing code that enables these slots still needs a look to confirm that order. Both tests keep asserting that Engine.exceptions is empty. The first also keeps checking that the Citizen sprite is enabled.